In the Pix financial-result builder, the local flag that decides whether a status 0 reply counts as Aprovada is named as if it meant "receipt reprinted". It actually means "an NSU came back". The name should say what the check does so future readers don't misread the approval rule.

ConstruirResultadoFinanceiro sets a boolean to true when either resposta.NSUSitef or resposta.NSUHost is non-empty. It then maps StatusTransacao 0 to Aprovada only when that boolean holds. Status 0 without it becomes Erro, 1 becomes Negada, and anything else is Erro. The variable is called comprovanteReimpresso, which suggests a reprinted receipt. Nothing in the expression is about receipts; it only tests for an NSU. The comment above it already describes the NSU check, so the name contradicts both the comment and the logic.

I'm renaming it to possuiNsu and updating its single use in the switch guard. I'm not restructuring the switch or inlining the expression, because a named condition keeps the guard readable. Behaviour stays identical: same operands, same OR, same string.IsNullOrEmpty checks. No other file references this local. Existing tests on the status mapping should pass unchanged. If tests exist, they should still pin status 0 with only NSUHost, with only NSUSitef, and with neither.